The user data code quietly covers for problems it should not. When the season or item registries are empty, it still invents one season per game mode. Equipped item ids with no registry entry, and items with no option, are skipped without a word. This hides load-order mistakes and lets saved data drift from the static tables. The user data should follow the registries exactly: each game mode gets as many seasons as the registry lists for it, and equipped lookups and option sums read straight from the item table.

Today the code that fills in missing data treats a null SeasonStatic.dict as one season per mode. It also floors every mode's count at one with Mathf.Max, and it only fills default equipped items when ItemStatic.dict is non-null. GetEquippedItemOf and GetEquippedItemOptionOf both check for a null dict and use TryGetValue, and GetEquippedItemOptionOf skips a null itemOption. So an unloaded registry or a stale id never fails; it just yields a phantom season or a missing item. The test host now resets the registry types' statics, and reruns their type initializers where they have them, much as a new process starts. I want this class to rely on loaded registries rather than guess around them.

So I drop the guards. The season count becomes the plain count of SeasonStatic.dict entries for that mode. A mode with no seasons now gets none, not a fake season 0. GetEquippedItemOf becomes a Find over equippedItemList that indexes ItemStatic.dict, so it still returns the first match in list order. The option sum reads each item's itemOption directly. The effects are deliberate: a null registry, an unknown id or an item without an option now throws instead of being ignored. I still need to confirm that every item in the static data carries an option, and that the registries are loaded before this code runs. DataClass's next-season check should also count seasons per selected mode instead of the whole list, to match.

A test should load known registries and check three things: each mode's season count matches the registry, default equipped items are added in key order when a type has none, and option sums add up only the matching option type.